The grid loop that walks the rows of grid 447 no longer builds because its row-index increment does not match the index variable's type. The file needs to compile again so each row's values are still posted under the right per-row suffix.

Inside the grid 447 loop, an inner block posts per-row enabled states such as SOLALTAPREDIOUSOCLASE_ and SOLALTAPREDIOUSOVALORTERRENO_ keyed by sGXsfl_447_idx. At the end of each pass it advances nGXsfl_447_idx with an (int) cast. The counter is probably declared as short. In C#, short plus an int literal gives an int, and an int cannot be assigned back to a short without an explicit narrowing cast. That mismatch is what breaks the build. The fix is to cast the sum to short, so the cast matches the declared type. I won't widen the declaration to int, because other code that uses this index probably expects short and would then need its own casts. I still need to check that those uses agree.

Narrowing to short would wrap past 32767, but a grid page should stay far below that. The other grid-index increments in this file probably need the same cast, so I'll go through them. A test should confirm that the file builds and that a grid with several rows posts one enabled value per row, with suffixes that increase.